The message inbox and the per-card message list crash when a card's definition has no image, or when a message has a type that maps to neither promo nor info. The lists should still show every message. Such rows should get no icon at all rather than wrongly getting the promo icon. Users with that data currently cannot open their inbox.

Building inbox rows fails in two places. The card lookup casts carddefinitionabstractImage straight to long, and nothing catches the throw when the value is null. The MessageTableEntity constructor then calls imageMessageTypeToFileId, which calls CompareTo on a possibly null imageFileName and throws. The constructor that takes flags has a quieter problem: with neither info nor discount set, imageFileID stays at 0, which is the promo index, so the row shows a promo icon it should not have. I'll guard the image lookup with HasValue so cardImageId stays -1. I'll flip the comparison so it is called on the constant, which handles a null name without a separate null branch. I'll also set imageFileID to -1 explicitly when no flag is set.

This test file should check both the inbox data source and BuildCardMessagesList for the same card. It clears the definition image and adds a message of type "Other". It then asserts three rows whose icons, once sorted, are -1, 0 and 1, so promo, info and the no-icon case are each pinned.